The part tree control's paste and copy code uses throwaway local names like dtNew2, partRow2, prow2 and itemNodeInfo2. The names tell you nothing about what the variable holds: the part being moved by a cut, the row just pasted, or a same-named part already in the destination library. The "2" suffix also suggests an earlier variable exists when none does. The companion dropdown control has the same problem with info1. I want these locals renamed to say what they hold, so the paste logic is easier to follow and review. Behaviour must stay exactly the same.

The cut branch of paste calls SPBHelper.GetParts with the destination SPB file and the source part's PartID. It expects exactly one row, moves that row with UpdatePartDirectory and adds a tree node for it. The comment above it already says the part keeps its ID. The variable is still called dtNew2, which suggests a freshly created table. What it actually holds is the existing part being cut. I'll call it dtCutPart.

In the copy branch, PastPart2Directory returns the newly written row. The code overwrites its Name with the source name and hands it to AddPartNode2. That row is partRow2, but it is really the pasted part, so I'll call it pastedPartRow.

In two other places, a lookup by name with SPBHelper.GetPartsRow decides whether to skip a referenced part. One is in the loop that builds child menus; the other is in the sub-part copy, where the comment notes the match is by name, not ID. Those rows are partRow2 and prow2 today. Both mean "this name already exists in the destination", so both become existingPartRow.

In the walk up to the SPBRoot node, itemNodeInfo2 becomes itemNodeInfo. Before this is final I need to check that nothing else in the enclosing method already declares itemNodeInfo. C# rejects a local that shadows another in an enclosing scope, and the suffix may have been added for exactly that reason. The same goes for both existingPartRow names and the other new names: each must be unique within its method and any nested scope. If the compiler accepts them, the renames are correct, because every use sits inside the small block where it is declared.

The other option is to leave the names alone and add comments. That would cost less, but a comment drifts from the code, while a name goes wherever the value goes. I'm also not extracting helpers or restructuring these branches. That would turn a pure rename into a change in behaviour that needs review. Any odd spots I notice, like the stray double semicolon after the DirectoryID assignment, stay as they are for this pass.

The dropdown control's uses of info1 go in the same pass, renamed to info in each method. Those methods are short and each declares a single info local, so a clash there is unlikely. I'll still confirm each one compiles. I'll also look for any other file in the project using the same placeholder pattern, so the naming stays consistent.

There is no new behaviour for a test to cover. What matters is that the cut path still keeps the PartID and moves the existing row. The copy path must still give the pasted node the source name, and a sub-part already present by name must still be skipped. Existing tests for cut, copy and paste, or a quick manual pass over those three cases in the tree, should show identical results before and after.